The client's server clock, which drives the title bar and deadline times, only follows the local machine's clock. If the local clock is wrong or set to another time zone, deadlines show wrong. The server clock should follow the time the platform itself reports.

Right now the HTTP helper seeds _serverDateTime from DateTime.Now in its constructor and starts _serverDateTimeWatch. Nothing ever rebases it, so GetServerDateTime is local time plus elapsed time. Every response already carries a Date header in UTC, and the platform runs eight hours ahead of UTC. I'll rebase on that header after each POST and GET, before EnsureSuccessStatusCode, so error answers also count. The rebase sets the header time plus eight hours and restarts the stopwatch under a lock, because concurrent requests can race. If the header is missing, it is skipped. I prefer the header to a dedicated time endpoint because it costs no extra request and stays fresh on every call.

The test setup that built JBTime from DateTime.Now needs to move to GetServerDateTime. A new test issues one AgentListRequest and checks that GetServerDateTime is within a few seconds of UtcNow plus eight hours.